Several local variables in the endpoints page's code-behind have names that say little or mislead. A boolean called `isPartial` gates whether the cached endpoint data gets rebuilt. A query string called `symclientquery` holds the client-matching SQL, and the loop variable `idataset` is a single client row. Anyone reading the page-load and client-matching paths has to work out what each one means. I want these renamed to describe their role, as part of a wider naming cleanup across the plugin's web pages. There should be no change in behaviour, queries, session handling or dropdown contents.

In page load, the endpoints page declares `isPartial` as false. It sets it to true when `Session["endpointLastRefresh"]` is null or differs from `LastRefresh`, after storing the new value in the session. The endpoint data is then rebuilt when `Session["endpointData"]` is null or `isPartial == true`. So the flag does not mean anything partial. It means the cached data tables are stale and must be regenerated, and the name hides that.

I'm renaming it `refreshDataTables`. That states what the flag triggers, and it reads naturally in the condition. The other pages are getting the same cleanup: the task page now uses `lastRefresh` and `refreshRequired` for the equivalent logic. I'm also dropping the `== true` comparison, because comparing a bool to true only adds noise. The short-circuit order stays the same: the null check on `endpointData` comes first, then the flag. The session write still happens before the flag is set, exactly as it does now.

In the client-matching branch, `symclientquery` is reused for two different SQL statements. The first one builds the current agent's display text from `dbo.vAgents_AgentStatus`. The second one lists candidate clients from `solveren.ClientData` joined to `solveren.ERAServer`. The prefix "sym" is unclear and says nothing about either use. I considered splitting it into two variables, one per query. But the reuse is harmless, and keeping a single `clientMatchingQuery` keeps the edit a pure rename that ties the variable to the `funcClientMatching` feature it serves. The loop variable `idataset` is a `DataRow` from `manualClientMatchingVSAData`, not a dataset, so `clientRow` is the accurate name.

Scope matters here. Every use of each variable has to be renamed, and nothing else may move. That covers the `ExecuteScalarString` call, the `InvokeSimpleQuery` call, every column access when building the `ListItem` text and value, and the selected-index comparison against `checkedBoxes[0].Split('|')[0]`. The SQL strings, the `sqlEscape(AgentGuid)` wrapping, the `appSession.PartitionStr` concatenation and the pipe-joined value format all stay exactly as they are. The edit is about naming only, and it leaves those query constructions untouched. All three variables are locals, so nothing outside the method can refer to them. Still, I'll search the file for leftover occurrences, because a missed one would simply fail to compile.

The edge cases match today's behaviour. If no session data exists yet, the rebuild still runs because of the null check. If `LastRefresh` is unchanged, the flag stays false and the cached data is reused. If `manualClientMatchingVSAData` is empty, the dropdown is left alone as before. The last-match-wins selection inside the loop is unaffected, since I'm only changing the variable it reads from.

A test should pin down observable behaviour. A first load with empty session state should populate `endpointData`. A second load with the same `LastRefresh` should not rebuild it, and a changed `LastRefresh` should rebuild it. For client matching, the dropdown should still hold a blank entry followed by one item per client row, with identical text and values. The item whose id matches the first checked box's prefix should be selected. A successful build plus these checks is enough to confirm that the rename changes nothing.